The ledger account editor's helper that reloads the parent-account choices is spelled with an odd mid-word capital, as RefReshParent. It should read RefreshParent so the code is easier to read and search. Behaviour must stay exactly the same.

The private method that builds a Req_GetLedgeAccount_Parent request and reloads the parent list is named RefReshParent. That capital R in the middle is unclear and breaks the usual spelling, so searching for "RefreshParent" misses it. It is called from three places. One is the level-change path, guarded by IsAddOrEdit so it only runs outside browse mode. One is the start-up load. One follows DoBindingEditorPanel when a record is bound. I am renaming the method and all three call sites to RefreshParent and leaving the method body untouched, so the parent list still loads at the same moments.

The method is private, so the rename should stay inside this class. Still, I need to search the project for any other references, such as reflection, designer event wiring or string names. Only this file is changing, so I also want to check whether any other file uses the old name. No new test is needed. The project building cleanly and the parent list still filling on start-up, on record bind and on a level change during add or edit is enough to confirm nothing changed.